The XML doc comments in the XRTwin.Data code keep an unclear "xrsim:" prefix inside their parenthetical notes. It means nothing to readers and clutters the IntelliSense text. The comments should read as plain descriptions of this codebase, with the same meaning kept.

The ComponentRemoved event summary ends with the note "(xrsim)". The summary for the method that adds a feature to each entity opens its aside with "xrsim:" before explaining that inspectors and controllers add features through the manager. The prefix is unclear and tells the reader nothing. What follows it already explains the point, so I only delete the tag and keep the explanation. A summary ending in "(xrsim)" has nothing else in its parentheses, so there the whole parenthetical goes. None of this touches behaviour. ComponentRemoved keeps its Action<int, IEnumerable<Entity>, Feature> signature, and FeaturesUpdated is still invoked as before.

The same tag shows up elsewhere in the code, so I clean those comments too. The notes on DuplicateNumCopies, the webservice behaviour hook and the media's SceneEntity need only the prefix dropped. The tolerance reset in SetDefaultValues is different: dropping "xrsim:" alone would leave a vague aside, so I name RobotMoveDialog as the place that sets a new robot target. There is nothing to test. A build with XML docs enabled should still produce no comment warnings, and a search for "xrsim" should come back empty.